Opening the home screen logs errors while the player character scroll list is being filled. The preview copies of the characters still behave like live fighters for a moment before they are removed. No errors should be logged, and the list should show display copies only.

PlayerScrollHelper instantiates a character for each item in the list. In both places where it does this, it strips the fighting components from the copy: the movement scripts, BlastUpMovement_Common, AI_Mx100 and Character. Destroy does not act at once. It takes effect at the end of the frame, so Character stays enabled until then. Its Start or Update probably still runs on the copy, and by that point the components it relies on are already marked for removal or it finds no fight to join. That is the likely source of the errors on the home screen.

The fix is to set the Character component's enabled flag to false right before the Destroy call in both places. A disabled behaviour gets no Start or Update, so nothing runs before the removal takes effect. The other components may need the same treatment, and I still need to check that. The Destroy calls stay as they are. A test should start the home scene and assert that Engine.Errors is empty.